Two gesture-handling bugs need fixing. After a pan's initial movement is processed, the next velocity sample uses a stale previous-touch time, so pan velocity comes out wrong. Also, when the pan-end callback starts a new pan, the gesture recognizer wipes out that new callback. Both should behave correctly.

In the branch that handles the first movement after touch-down, the code computes mPrevVelocity as screen distance over lTimeDiff and resets mInitialTouchPt to mPrevTouchPt. It never moves mPreviousTouchTime forward to lCurrentTime. The next frame therefore measures its time difference from the older timestamp, and the velocity is skewed. Recording lCurrentTime at that point matches what the code already does with the touch point. I should check that lCurrentTime is in scope there, and that other paths probably update mPreviousTouchTime in the same way.

At pan end, mPanEndSelector.Invoke(this) runs first and then the field is set to null. If the handler registers a new pan-end selector, which is likely when a pan is chained, the nulling right after erases it. I copy the selector into a local, clear the field, then invoke the local, so any re-registration survives. A test should end a pan whose end handler registers a new one and confirm it still fires on the next pan end. A second test should check velocity stays consistent across the first two move frames.